The bomb, laser and radial (five-in-a-row) rune creators in SpecialEffectMgr expect the "collisionList" argument to be a list of Hashtables and pull count, index, dir and polar out by string key with casts. The collision data is meant to travel as a list of CollisionInfo records, and the Hashtable cast and key lookups don't line up with that. These creators should accept the typed collision records and read their fields directly, keeping the same rune placement, laser de-duplication by polar and five-count rule as today, so match effects keep working without fragile key lookups.

Right now CreateBombRune, CreateLaserRune and CreateRadiRune each cast args["collisionList"] to List<Hashtable>. Each entry is skipped if it is null or empty. Otherwise count, index and dir are unboxed with (int) casts from string keys. The laser path also reads a string "polar". It then builds a runeMap of type Dictionary<Rune, Dictionary<string, List<Hashtable>>>, keyed first by rune and then by polar, and uses it to decide whether a rune seen again under another polar key is accepted or rejected.

The need comes from the data contract. The collision list is meant to carry CollisionInfo objects with typed count, index, dir and polar members. If whatever fills args["collisionList"] puts a List<CollisionInfo> there, the List<Hashtable> cast throws at runtime and no special rune is made. I still need to check the code that builds these args to confirm the element type it now emits, but these three consumers should agree with the typed record either way. Field access also removes the silent risk of a misspelled key or a wrongly boxed value that the Hashtable form invites.

The fix is to switch the cast to List<CollisionInfo> and read info.count, info.index, info.dir and info.polar directly. For the laser path, the inner list and dictionary types in runeMap, polarMap and regList have to change to CollisionInfo too, since they store the same info objects. I'm not going to convert CollisionInfo back into Hashtables at the edge to keep the old bodies unchanged. That keeps the stringly-typed lookups I'm trying to get rid of and adds an allocation per collision. The rest of each method is left alone, including the destroyRuneByIndex handling, the foundPos search and the count != 5 gate in the radial creator.

On edge cases: the old guard also skipped entries whose Hashtable had Count == 0. A typed record has no "empty" state, so the guard becomes just a null check. This assumes CollisionInfo is a reference type, which the null comparison needs in order to compile meaningfully. A record with default field values is no longer filtered out here, so I should confirm the producer never adds placeholder entries. The polar value is still used as a dictionary key. A null polar would throw inside TryGetValue just as it would have before, so behavior there is unchanged, not improved. The early-return check on an empty collisionList or destroyRuneByIndex stays as it is.

Any other reader of args["collisionList"] that still casts to List<Hashtable> would need the same treatment. That is worth a search across the project, though the creators in this manager are the ones I'm touching now. The comment above runeMap about runeList2 order and the flag-2 rejection still describes the logic accurately, because the structure only changes its element type.

A test should build a List<CollisionInfo> plus a non-empty destroyRuneByIndex and call each creator. For bomb, it should check that a rune is placed at a position derived from index, count and dir. For laser, two infos that hit the same rune under different polar values should produce one entry in runeList2 per first sighting, matching the old ordering. For radial, only a count of exactly 5 should produce a rune. A null entry in the list should be skipped without throwing, and a null or empty collision list should return an empty result.